Many of the program classes still carry their own hand-written parameter-binding methods, and some hold an empty `release()`, even though the data-access layer probably no longer calls them. This dead boilerplate hides where query parameters really get bound. I want it gone from every affected program, with all queries returning the same results as before.

Today each helper class in these programs has a `setParameters(int cursor, IFieldSetter stmt, Object[] parms)` method. It usually switches on cursor 0 and pushes typed values into the statement in order: shorts, DateTimes, ints and the odd string. Some of these methods skip the switch entirely. This class also has an empty public `release()` on the main program. My understanding is that parameter binding now happens elsewhere, so these methods are leftovers. That needs confirming before I delete them: if the helper interface still declares `setParameters`, or anything still calls `release()`, the build breaks. I delete the methods outright rather than leaving empty stubs, because a stub still suggests binding happens here.

Other files have the same duplicated methods, so I remove them everywhere in one pass rather than leaving a mix. The tests should check that each affected query still receives its parameters in the same positions with the same types, especially the DateTime slots and the int or string ones. They should also check that `getResults` still fills the buffers as before.